The rate wizard cannot save a month's rates in one call when a rate carries both room-type rows and product rows, or when it is saving a linked rate's extras. Callers have to pick room types or products themselves and call the lower-level save more than once. The wizard needs a single save that takes the flags it already holds and stores every relevant kind of row correctly.

The existing Save overload on SdhMonthRates takes the model, an accommodation flag, a -1 argument, two booleans (the first of which selects linked extras) and the apply-to-children flag, and it saves one kind of row per call. The wizard knows three things: whether it is editing a linked rate's extras, whether the rate has both room types and products, and whether the current kind is accommodation. I will add a thin overload on top that takes these flags and routes to the existing one. Putting the branching inside the lower-level routine would disturb its other callers. The routing goes like this. Linked extras pass the true flag straight through. When there is no mixed content, I save only the named kind. That covers a missing or empty mRateVals, and also a rate whose first value is a package.

In the mixed case I save room types first and then products, because each kind replaces only its own rows. If the first save does not succeed, I return that model and skip the second save, so a failure is reported and not hidden. Tests should check that the mixed path saves both kinds, that it stops after a failed first save, and that packages and empty rate lists fall back to a single save.